The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations, such as the TESNPC FaceData wrapper, name their interfaces as global::TESNPC.FaceData and the like, as if those types sat in the global namespace. The interfaces are meant to live under NetScriptFramework.SkyrimSE, so these references point at the wrong place and the wrappers probably do not build or bind to the right contracts. Every implementation file should name its interface and related game types by their real namespace, and should resolve Main and GameTypeInstanceInfo without ambiguity. Plugin authors need these wrappers to compile and to report the right addresses.

Today impl_3ebf_TESNPC__FaceData declares that it implements global::TESNPC.FaceData. Its Morphs and Parts members are explicit implementations against that same global path, and the typed offset lookup compares typeof(T) with typeof(global::TESNPC.FaceData). The global:: prefix forces lookup from the root namespace. If the interfaces live in NetScriptFramework.SkyrimSE, none of these names resolve. The same pattern runs through the sibling wrappers: SkillsData, HeadRelatedData, and TESLoadScreen.LoadNIFData, including their return types such as TESBoundObject, TESModel, BGSColorForm and BGSTextureSet.

I plan to spell every such reference in full as global::NetScriptFramework.SkyrimSE.…. Dropping the global:: prefix would be shorter, but in generated code the fully anchored form is the most predictable and cannot be captured by a nearer type that shares the name. Two related lookups need the same care. The file imports the whole NetScriptFramework.GameInfo namespace, although it only needs GameTypeInstanceInfo, so I narrow that import to a single alias and keep everything else in that namespace out of scope. Main.GameInfo may also resolve ambiguously from inside the Implementations namespace, so I qualify it as NetScriptFramework.Main. Whether a real name clash exists still needs a look, but the qualified form is correct either way.

The offset lookup matters most here. If the typeof comparison names a different type from the one the class implements, a caller asking for the FaceData interface never matches, and the method falls through to its zero result with no error. The interface list, the explicit members and the typeof check therefore have to change together, in every wrapper. Other files follow the same template, so I apply the same edit across all of them.

A test should first confirm that the project builds. It should then check that casting the FaceData wrapper to the SkyrimSE interface works and that the offset lookup for that interface returns Address. It should also pin the layouts: 19 Morphs floats from offset 0, and 4 Parts ints from Address + 76.